The launcher's command-line player cannot address a GameObject whose siblings share its name. A PATH always resolves to the first match, and the screen prints identical paths for each of them, so a user cannot click, type into or choose the second of two same-named buttons or fields. The player also has no way to put one of the launcher's scripts into the running scene by hand. Users want same-named siblings to be reachable and printed as NAME#2, NAME#3, and an `add TYPE` command that puts a launcher script into the scene.

Right now `Find` splits the path once, at the first '/'. It takes the root from `UI.m_ListDialog` by name, or from `GameObject.Find`, and hands the rest to `Transform.Find`. At each level that takes the first child with a matching name, so a second sibling of the same name can never be reached. `Print` builds each path from `child.name` alone, so the screen shows two identical paths, and the user has no way to tell those objects apart or reach the second one.

I'll walk the path one segment at a time instead of relying on `Transform.Find`, because `Transform.Find` has no way to choose among duplicates. Each segment splits on '#'. The name part filters the current transform's children, and the optional number picks the Nth of them through `ElementAtOrDefault(N-1)`. With no number it takes the first. A null anywhere falls through to the existing "no such object" `ArgumentException`. Other bad input, such as `#0` or `#5` on a pair, also ends up null and gives the same message. A non-numeric suffix throws `FormatException`, which the command loop already catches.

`Print` has to number siblings the same way `Find` does. `Find` doesn't look at whether a child is active, so `Print` must count every same-named child before it skips the inactive ones. Otherwise a hidden first sibling would make the visible second one print without a suffix, and that unsuffixed path would resolve to the hidden one. I'll keep a per-parent dictionary of name counts, add the "#N" suffix only when N is above 1, and do the counting ahead of the `activeSelf` check. A name that itself contains '#' would be misread, but that seems acceptable for this tool.

For `add TYPE`, I look the name up in the assembly that holds `MainUIManager`, since that is probably where the launcher's scripts live. I accept it only if it is a non-abstract subclass of `MonoBehaviour`, and then create a `new GameObject` named after the type with that component. Anything else throws `ArgumentException("no such script: ...")`, which the loop already reports. The default help line and the player's header comment both need `add TYPE`, and the header should also explain the NAME#2 form.

Tests should check several things. A path with `#2` must reach the second same-named child, and a bare name must still reach the first. The screen must print `#2` for a duplicate even when the first copy is inactive. An out-of-range or zero index must report "no such object". `add` must create a GameObject carrying the named script, and reject unknown or non-MonoBehaviour names with the "no such script" message.